The data-access layer and the forms repeat the same code in several places. The query that fetches an employee's previous PU6 form types out its own column list, separate from the main PU6 select, so the two can drift apart whenever a column is added. Each form also carries its own copy of the grid-column helper. I want one shared definition of each, so that later changes are made once and behave the same everywhere.

Right now `selectPrevPU6Command` carries its own hard-coded select. It lists PU6ID through IsOKRB and ByConclusion from tblPU6, filters on EnsuranceNum and on a Year/Quarter strictly earlier than the given period, and orders by Year, Quarter and PU6Id descending with limit 1. The row it returns probably goes through the same mapper as a normal PU6 load, so any column added to the main select but not to this one can leave fields unset or break the reader. I plan to build the command from `selectCommandByFilter` and append only the filter, the ordering and the limit, so the column list lives in one place. Appending " and EnsuranceNum = …" only works if `selectCommandByFilter` already ends inside a where clause, so I need to check that. If it joins other tables, EnsuranceNum, Year, Quarter and PU6Id may become ambiguous and would need a table qualifier.

For the same reason, the private `AddColumn` copies in the forms go away in favour of the single shared helper on MainForm. That helper has to keep the optional format argument, because the transfers grid passes "d" for EditDate. A test should check the prior-form lookup. It should return the latest row from an earlier year, or from an earlier quarter of the same year. It should exclude the current quarter, prefer the highest PU6Id on a tie, and fill every field the way a normal load does.